The bankruptcy petition import for individuals no longer builds against the current domain and declension libraries. It still uses old names for the progress states, the receivable status, the valuables storage type and the grammatical cases, and its claim-number parameter has the wrong type. The import code needs to use the names and types the project defines now, so it compiles again and behaves as before. Declined share and securities names must stay correct, imported receivables and bank-held valuables must get the right statuses, and the calling form must still recognise success, failure and cancellation.

Today the import worker sets ProcArgs.State to State.Error when no target manproc is found and when an exception is caught. On success it sets State.Normal. Receivables are built with AccountsReceivableStatuses.Действительная, and non-cash valuables get ValueableStorageType.Bank. Share and other-securities names are declined with Declension.Padezh.В and Declension.Padezh.Р. Two creditor-registry methods take ref long claimNo. None of these names match what the project defines now, so the file cannot compile and needs mechanical alignment with minimal changes to behaviour.

The progress states need the most care, because the calling form reads them. The caller now treats State.StartProcess as the signal to show the dialog, State.ErrorProcess afterwards as the early-exit path, and State.CancelProcess as cancellation. The printing code sets State.EndProcess when it finishes. So the worker should set ErrorProcess on the null-target and exception paths and EndProcess on success. Previously the caller tested for Running after the dialog while the worker wrote Error, so those two checks could not have matched. With ErrorProcess on both sides, the INN-mismatch branch (null target, no exception) and the exception branch are reached again. The caller's comment still talks about a state "still Running", which is now stale and probably wants rewording.

For the cases I map the old single-letter names by meaning. В is the accusative, used for the capital in "Доля в …". Р is the genitive, used for the form of incorporation, the capital before its sum in the comment, and the issuer of other securities. Действительная becomes NotPayed and Bank becomes BankDepositBox, which I take to be the current equivalents. I will confirm against the enum definitions that no closer member exists rather than assume it.

The declension helper GetTextToPadezh probably now comes from GARTARO.NameDeclension.Core, so I import that namespace. That library may also expose something called Declension, which would make Declension.Padezh ambiguous. Rather than fully qualifying every call, I add a using alias that pins Declension to OBVEVO.Domain.Declension. This keeps the call sites short and tells the reader which Padezh is meant. It still needs a look whether the extension method resolves against the domain Padezh enum without a conversion.

Changing ref long claimNo to ref int is stricter than it looks, because a ref argument must match its type exactly. Every caller of those two methods has to pass an int variable, and any arithmetic or assignment on claimNo inside them must stay within int. I will check the call sites and whatever claimNo is written to. creditorNo stays long. A few other spots still need review. int.Parse on form_incorporation still throws for a missing or out-of-range index and fails the whole import. The catch block still aborts the current thread, so nothing after it runs. Neither changes here.

A test should first confirm the project builds. After that, it should pin down the state transitions: a petition whose INN does not match leaves ErrorProcess with no exception, a thrown exception leaves ErrorProcess with ImportException set, and a clean run ends in EndProcess. On the caller side, ErrorProcess should lead to the mismatch or error handling and CancelProcess to an early return. It is also worth asserting the composed share name and the other-securities name against known declined forms, that imported receivables carry NotPayed, and that non-cash valuables get BankDepositBox with the credit institution filled in.